When a table with a repeating header runs over several pages in the PDF export, the header does not sit correctly at the top of the later pages. Every page should open with the column header row, with the data rows under it and none missing or overlapping.

In the vertical TOP layout of Collection, a control with _columnPosition > 0 is placed under the previous sibling, whose top comes from mGetChildTop and whose height is added. That is fine within one page. The first control of a later repeat column, though, also anchors on the last control of the column before it. So it lands past that sibling instead of under the header repeated at the top of its own page. I want that case detected: the previous control's mGetRepeatColumn differs from _repeatColumn, so I anchor on Me(Me.mGetRepeatType(_repeatColumn)), the repeated header. Every other control keeps the sibling chain. I'm not adding a separate code path for page breaks.

For the test I'll fill the table with 150 extra rows so the output runs past one page, and save it with the repeat flag on. The Pdf helper needs an optional page argument that passes -f/-l to pdftotext. The test then checks that each page starts with "Animal Weight Born", and that every "Goat i" row appears with its weight and date.